The penalty-invoice function in the Doklad class writes its single line item through a hand-built SqlCommand. Parameters are added one by one, and the command is closed in a Try/Finally block. The same boilerplate is repeated throughout the data layer and is being cleaned up elsewhere. This spot should follow the same compact style so the code is shorter and consistent. The behaviour must not change: the same row, values and parameters, and the line item is still written before the document is recalculated.

Today the function computes Castka by rounding Dluh × max(Dni, 0) × SazbaPenale to two places, away from zero. It creates a new Faktura linked to the origin document. Then it opens a SqlCommand on Database.Connection to insert one DOKLADY_Polozky row with ID_DruhPohybu 2, quantity 1 and the amount in all three price columns. It adds @ID, @Typ, @Nazev and @Castka by hand, executes, and closes the command in Finally. Nothing is wrong functionally. It is just ten lines of ceremony for one statement.

The other Doklad methods, Warehouse, ImportSessions and the TecDoc UI are all moving to Database.Execute, Database.Scalar and Database.Tabulka, which take the SQL followed by alternating name/value pairs. I'll use Database.Execute here with the same SQL text and the same four name/value pairs, in the same order. That keeps the parameter names the SQL references. @Castka is used three times in the VALUES clause but passed once, as before. The Nazev string still builds from CisloDokladu(ID) and Dni. Cleanup of the command probably happens inside the helper, but I should confirm it closes the connection even when the statement throws, as the old Finally did.

A test should create a penalty invoice for a known overdue document. It should check that exactly one item exists with the expected Nazev_2, type Text and Castka in Cena_MJ, Cena_MJ_PoSleve and Cena_Celkem_PoSleve. It should also check that PrepocetDokladu ran afterwards.